The flow channel enum members are spelled out as words (One, Two, … Eight). That makes them awkward to read next to the numeric channel labels users see, and harder to line up with the channel number. The members are being renamed to the form Channel1 through Channel8, and everything that refers to them has to follow. This extension class maps channels to short numbers and to display strings, and it has to keep producing exactly the same numbers and labels under the new member names.

Two lookup tables here depend on the FlowChannelType member names. FlowChannelTypeToNumberMap maps One through Eight to the shorts 1 through 8. The display-string table maps NotApplicable to "N/A" and One through Eight to "1" through "8". Since the enum members are being renamed to Channel1 through Channel8, this file will stop compiling unless both tables use the new names.

I only want to rename the keys. I'm keeping each value exactly as it is, and the NotApplicable entry stays unchanged. One option would be to build the tables by parsing the digit out of the member name, but that ties behaviour to naming conventions. The explicit dictionaries are clearer and match the style already here. I'm also not touching ToFlowChannelType or any other conversion logic. Those methods presumably read from these tables, so they carry the new names along with them. I still need to check that none of them mentions an old member name directly.

Other code that uses FlowChannelType has to be updated too: export code, serialization, tests. Anything that persists or parses the enum by its name rather than its numeric value needs a look, because stored or transmitted strings like "One" would no longer match. Tests should pin down that each channel, 1 through 8, converts to the right short and back, and that the display strings are still "1" through "8" and "N/A".